When a trip's journey is built, the arrival and departure times get written onto the route's own stop items, and every trip on that route shares those items. Each new trip overwrites the last one's times. The route's stop list, which is shown when no bus is chosen, then carries stray times from whatever trip was built last. The times should belong only to the trip they were worked out for.

In TripSpecificJourney, the loop over the route's items sets ArrivalTime and DepartureTime straight onto each `item`. It only takes a copy with `new JourneyItem(item)` at the end, when adding to Items. The trip's own list is therefore right, but the item belonging to the route has been changed as well. The comments say arrival is departureTime plus the wait and run time of earlier stops. Departure then adds that stop's own wait. That adding of seconds stays as it is. What goes wrong is where the times are stored, because the route's items are shared by every trip.

The smallest fix is to make the copy first, set both times on the copy, and add that same copy to Items. Copying the whole route up front would be needless work. Resetting the times afterwards would still leave a window where another reader sees them. I should check that the JourneyItem copy constructor copies everything else the trip needs. That matters for the IsStart/IsEnd marking after the loop, which skips GHO stops. The existing trip-times test should keep passing. It should also assert that the service's route items keep DateTime.MinValue as their DepartureTime after a trip has been built.